Several test helper classes each carry their own copy of a small "find a GameObject by name and get a component of it" helper. MenuPart has one, and the level and leaderboard helpers seem to use their own. That leaves the same lookup duplicated across the test suite. Tests should use one shared lookup, so behaviour stays consistent and the per-area helpers only keep logic that is specific to their area.

At the moment `MenuPart.Find<T>` does `GameObject.Find(name).GetComponent<T>()`. Menu tests such as the shop, datalog, settings, screen and level-select tests call it. Unit tests call `Level.Find<T>`, and the challenges tests call `LB.Find<T>` and `LB.Until`. These probably duplicate the same one-liner. None of this is menu-specific; it is just a scene lookup. I am moving it to `TestGame`, which every suite already uses for startup through `StartToMainMenu`. I'm not keeping `MenuPart.Find` as a forwarding wrapper, because that would leave two names for the same thing.

In this file, the shop tests need their `InGameSupervisor` and `HangarDropshipModel` renderer lookups switched to `TestGame.Find`. Other callers need the same switch: the datalog, settings, screen, level-select, unit and challenges tests. The copies in `Level` and `LB` should probably go as well, but I still need to check that nothing else uses them. The behaviour stays exactly the same, including the null reference when the object is missing. No new test is needed; the existing assertions should pass unchanged, and that confirms the move is purely a refactor.